Transport quantities for an overhead-line project's main material table have no test. A material's transport weight, including its loss rate, should be split by the hand and truck shares of its transport item and multiplied by each haul distance, with the results landing on the right transport rations. Without a test, a wrong unit, share or distance could quietly misprice the transport cost.

`ImpTransportCalculate.CalculateTransport(catalog)` returns a dictionary that maps ration codes to quantities. Nothing pins down how a main material's weight turns into those quantities. I want one concrete case. The project is OVERHEADLINES. There is one "架空" transport type with a single "塔材" item: hand share 100 at 0.4 km, truck share 100 at 20 km. The overhead catalog holds one material: quantity 10, unit weight 50, loss rate 2, transport type "塔材". Calling `Calculate(project)` on the material first should make the loss rate count, so the weight is 510 kg, or 0.51 t.

The expected values separate the factors. Hand haul is tonnes × share × 0.4 km, which gives 0.204 on JX1-18. The truck "counted" ration JX1-189 carries the tonnage alone, 0.51. The per-distance ration JX1-190 carries 0.51 × 20, which is 10.2. Using 100 for both shares keeps the arithmetic readable while still checking that shares are percentages and not fractions. A kg/t mix-up, a dropped loss rate or a distance applied to the wrong ration would each change one of the three numbers. I compare all three in one assertion so a failure shows the whole picture. The codes JX1-18, JX1-189 and JX1-190 come from the ration set. Whether other distance bands map to other codes still needs a separate look.